Every call to BindHelper's money or quantity binding helpers has to pass a null value explicitly, even though almost every caller just wants null. New forms are adding more of these bindings. Callers that have no special null display should be able to leave that argument out.

Right now CreateMoneyBinding and CreateQtyBinding both take a required nullValue parameter. They pass it straight to the Binding constructor, together with formatting enabled and OnPropertyChanged update mode, and then attach the decimal-to-string Format handler. Callers that don't care have to write null at every site. More of these sites are probably coming, since new domain classes carry decimal? amounts such as QtyFact and Price.

I'll give nullValue a default of null on both methods instead of adding parameterless overloads. A default keeps one signature per helper, and existing callers that pass null or a real value still compile and behave the same. The behaviour for an omitted argument is identical to passing null explicitly, so nothing else needs to change. Binding setup isn't worth a dedicated test. A form using the short call form just has to show an empty cell for a null value, as before.